The importers do not agree on what to call the CFDI type for issued invoices. This importer checks one name and the others check a different one. That makes it easy to route issued files to the received folder, or to skip the import launch. All importers should test the issued type under one shared name, and the behaviour should stay the same.

Right now this importer chooses its import folder with a ternary. When CFDIType equals CLS_SATProcess.CFDIType.Emitted it reads dirFacturasEmitidas, and for anything else it reads dirFacturasRecibidas. Near the end of the run it calls CLS_SATProcess.LaunchImport() under the same Emitted check. The sibling importers make the same two decisions but compare against CFDIType.Issued. So one concept has two spellings in the enum's callers. I plan to move every caller to one member, CFDIType.Invoice, rather than keep an alias. An alias would leave two names in circulation. If the two ever held different values, the ternary would quietly fall through to the received folder.

The Received branch keeps its own check unchanged. Only the issued comparisons move. I still need to search the whole project for any remaining Emitted or Issued references, including the enum definition itself, which probably changes too. A test should pin down two things. First, the issued type reads from the emitidas directory and triggers LaunchImport. Second, Received still reads from the recibidas directory and does not trigger LaunchImport.